The view model keeps a copy of the IsShowConclusion argument passed to SetExampleId. Nothing appears to read that copy, so it is dead state that suggests it matters when it does not. Remove it, tidy the doc comment to match, and keep behaviour unchanged.

SetExampleId currently stores three things: the request in _reqEntity, the conclusion string in _strGuaConclusion, and the IsShowConclusion flag in _IsShowConclusion. The first two are presumably consumed later by RefreshItemsAsync, but _IsShowConclusion probably has no reader at all. It is only assigned, so it misleads anyone reading the class into thinking refresh behaviour depends on it. I still need to search the project and confirm nothing references the field before removing it.

I'll delete the field and its assignment. I won't drop the IsShowConclusion parameter itself, because callers pass it and changing the signature would ripple outward. The method body may still use the parameter directly. I'll also reword the summary so it says the request and the conclusion are stored, rather than "its arguments". Behaviour must stay identical, including the FormatException thrown for a non-integer guaId before any state on screen changes. Existing tests around SetExampleId should pass untouched, and a compile is the main check.